The Gator Oscillator's lower histogram plots the Jaw-to-Lip distance, but Bill Williams' Gator defines it as the Teeth-to-Lip distance. The bars are therefore too tall and do not match other platforms. The lower bars, and the docs describing them, should use Teeth and Lip.

Right now GatorDownGreen is computed as the negated absolute difference between Jaw and Lip. The upper bars already use Teeth and Jaw. The Jaw-to-Lip span is the total spread of the alligator, so the lower bars overstate the gap. In the standard Gator the lower histogram is the Teeth-to-Lip distance, negated to mirror the upper bars. The fix is to use Teeth instead of Jaw in that expression. The negation and Math.Abs stay, so the bars still plot at or below zero.

GatorDownRed compares GatorDownGreen with its previous value, so its colouring follows the new value with no change of its own. The summary doc on the outputs says "Jaw and Lip" and needs to say Teeth and Lip. The indicator in the data indicators namespace carries the same formula and comments and probably needs the same fix. A test should check, at a bar where Teeth and Lip are both defined, that GatorDownGreen equals the negated absolute Teeth-to-Lip difference within a tolerance.